The grid filter mapping finds the Chinese-named member of OpSignType with an opaque character-range lookup, then parses that name as a GridKnownFunction. This is hard to read and depends on OpSignType having Chinese aliases. I want the mapping to follow matching member names directly and simply.

Right now, once the NoFilter early return is skipped, the method lists every OpSignType name. It keeps the first one whose first character is above 0x2E80 and whose value equals opsign, then parses that name as a GridKnownFunction. This relies on OpSignType having Chinese aliases next to the English ones, and on the grid's filter function names being those Chinese strings. The Unicode-range test is fragile and hard to follow. If no such alias exists, Array.Find returns null and Enum.Parse throws with an unhelpful error.

I'll cast opsign to OpSignType and parse its ToString() as a GridKnownFunction. This now depends on OpSignType names lining up with GridKnownFunction names, and the comment should say so. One catch: when several members share a value, ToString() may return any of the aliases. I probably need to check that the enums agree, or remove the duplicates. A test should map each valid opsign to the expected GridKnownFunction and check that an unmatched name throws.